In the header-based socket reader, the private helper that fills in a message's size from its header is called setDefaultHeaderSize, but it sets the message size, not the header size. Readers of the parsing flow are misled about what it does, so it should be renamed to match its behaviour.

When a header arrives and arg.messageSize is still negative, the reader calls setDefaultHeaderSize. Depending on formatMethod, that helper derives a_arg.messageSize from a_arg.header; in the Binary case it calls Library.convertByteArrayToInt. The header itself is never resized, so the name describes the wrong thing. The debug text right after the call, "message size after set default header", also follows the old naming. I will rename the method to setDefaultMessageSize and update its one call site in the header-received path. I'm not doing a larger refactor such as merging it into the caller.

Nothing changes at runtime. The negative-size check afterwards still drops the connection. Because the method is private, other files probably don't reference it, but a quick search will confirm that. I may reword the debug message too. Existing tests on size parsing for each format method should pass unchanged.